On Linux under Mono, the map background never loads. The program builds paths like MyDir & "\GhDt.gif" with backslashes, and System.Drawing's image load and save calls don't see them as real paths. The downloaded map image should load into Form2.Panel1 on every platform.

In this module, the map image is downloaded to MyDir & "\GhDt.gif" and then loaded with Bitmap.FromFile. In one branch it is drawn onto a new bitmap shifted up 80 px. In the other it goes straight into Form2.Panel1.BackgroundImage. The path uses a backslash separator. MONO_IOMAP remaps those for ordinary file calls, but System.Drawing's FromFile and Save don't go through that mapping, so on a Unix system the load fails. The fix is to convert the separator just before the System.Drawing call: a small helper that swaps "\" for IO.Path.DirectorySeparatorChar. On Windows it changes nothing. I'd rather wrap each call than rewrite how MyDir paths are built, because Kill and the other file calls already work through the mapping.

Both FromFile calls here need the wrap. The same pattern probably appears wherever Image.FromFile or Image.Save takes one of these paths, including the UNC photo path and the PNG saves, so those should get the same treatment. A test should check that saving the home-position map creates StatMap.png in the data folder and that clearing it removes the file.